The room booking service no longer compiles. It imports view-model sub-namespaces that are probably gone now that the view models sit in the single `DataManagerAPI.ViewModels` namespace. It also builds its operating-hour list from a result whose `Data` is probably no longer typed as a list. The build must pass again, and bookings must still be checked against the room's operating hours.

The service asks `dataRetrieverService.GetAreaOperatingHour` for the company's operating hours. It copies `getAllTenatWorkingHoursResult.Data` straight into a `List<PulsarOperatingHour>`. It then filters for the booked room (`TypeId == RoomId`), for non-day-off rows, and for the booking start's day of week. The file also pulls in the `POSModels`, `Request`, `Response` and `Response.RoomBooking` namespaces under `DataManagerAPI.ViewModels`. The new helper and service files only use `DataManagerAPI.ViewModels`, so those sub-namespaces are probably gone, and the usings break the build. The shelf-label service returns a `ResponseVM` whose `Data` takes the byte string or the base64 PNG, so `Data` is likely `object` here too. If so, the list constructor no longer accepts it.

The smallest fix is to drop the stale usings and cast `Data` to `IEnumerable<PulsarOperatingHour>`. Everything after that, including the day-of-week filter, stays as it is. Changing the retriever's return type would touch its other callers, which I still need to check. With the cast, a mistyped `Data` now fails at runtime instead of at compile time, so the retriever's contract needs a look. A test should book one room inside and one outside its hours on a given weekday, plus one on a day off, and confirm each is accepted or rejected correctly.